When a base table has a unique field linked to the ERP (gestionale), the check that runs before PRIRITOR_AggiornamentoTabelleBase feeds the table is broken. It never really tests whether the linked ERP column repeats among the rows to be imported, and it reports an error in the opposite case. The feed should go ahead when the values are distinct and stop, with the "unique field not unique" error, when a value repeats.

In the loop over dtCampiUnivoci, the code builds a COUNT query per unique field, but it never assigns that query to a command. It calls TnetSql.ExecuteReader(cmd), so whatever cmd currently holds runs instead, on the ordinary connection rather than the business database. The query itself is also wrong. It groups by TabellaGestionale (the table name) instead of the column. It has no space between WhereGestionale and GROUP BY. The outcome test is inverted: zero duplicate groups raises ErroreCampoUnivocoNoUnivoco, while any duplicates pass silently.

I'll group by CampoTabellaGestionale and put a space before GROUP BY. I'll set the query as the CommandText of cmdC and run it through ExecuteReaderBus with AziendaBusiness, so it hits the ERP tables. I believe cmdC is already the business command in this method, but I still need to check. The error should fire when Rows.Count > 0. The null check stays as an error. WhereGestionale carries the ditta filter and FiltroWhere, so duplicates are counted only among the rows actually being taken.

A test should feed a two-field table whose unique Nome maps to RagSoc, with a value repeated in the ERP data. It should check whether the feed stops, and that the ditta filter decides which repeats matter.